Wizard pages look up their translated texts under a mix of module categories. The L3 VLAN selection page uses ModuleType.Service. Other wizards use Titles, Messages, RD, NetworkConfigurator or ServiceWizard. The same shared keys, such as CommonLoadingTable, are therefore filed under different modules depending on which wizard shows them. All wizard-facing text should resolve from one wizard module, so the translation catalogue is organised consistently. A key then only needs maintaining once, and a wizard does not show a missing or wrong string because its text sits under another category.

The L3 VLAN selection page calls GuiTranslation.Translate with ModuleType.Service for every text it shows. That covers the page title (TitleWizardL3VlanSelection), the default and duplicate-name page messages, and the "don't use" and "tag with VLAN" combo entries. It also covers the out-of-range tooltips for VLAN IDs below 2 or above 4000 and for the 3700 to 3801 band, the loading-status strings passed to SetGrid, and the help tooltip on locked port/VLAN cells. None of these strings is really a service concept. They belong to the wizard UI.

The cause is plain inconsistency. Each wizard picked whatever module it happened to be near. The measure-type page uses Titles and Messages, the MSTP region page uses RD, the MSTP property rows use NetworkConfigurator, and the QoS page uses ServiceWizard. CommonLoadingTable and CommonLoadingSettings are looked up under Service here and under RD in MSTP. That means they either exist twice in the catalogue or resolve in only one place. A single ModuleType.Wizard category, which the related files are moving to, removes that ambiguity.

I am keeping every key name as it is and changing only the module argument. I could instead leave this page on Service and add aliases in the translation layer, but that would keep the scattering alive. I could also rename keys like ServiceWizardVlanOutOfRangeErrorTooltip to drop the prefix, but that touches every language file for no functional gain. Keeping keys stable means only the category they live under moves.

For edge cases, several keys are built at runtime or passed through string.Format. ServiceWizardL3VlanSelectionTooltip takes the VLAN key, the parent element address and the excluded value, so its text under the Wizard module must still contain the same placeholders. The VLAN-tag combo text is the translated prefix plus a space plus the VLAN DisplayName. RefreshUntaggedTrafficSelection and the row-building code both build it the same way, so both must switch together or saved selections won't map back to IDs. VlanSelectionDontuse is used in three spots, including the initial row data, and all three need to agree too. I have to switch every call in this file so no text is left resolving from the old module.

Beyond this file, the translation resources themselves have to carry every one of these keys under the Wizard module. That means the L3 VLAN keys, the shared CommonLoading* keys and the ones coming from the other wizards, such as the AssuranceName prefix keys and the MstpLinkType keys. If ModuleType.Wizard does not already exist as an enum value, it has to be added wherever ModuleType is declared. That probably includes the GuiRD namespace the MSTP properties code refers to, which needs a look. Whether the old module entries can be dropped afterwards depends on non-wizard callers still using them. I'll check before removing anything.

A test should assert that every key this page requests resolves under ModuleType.Wizard to a non-fallback string. In particular the two out-of-range tooltips, the duplicate-name message and the formatted locked-cell tooltip should format without throwing. A second check should select a "tag with VLAN" entry, save it, and confirm the stored untagged VLAN ID matches. That proves the prefix text is identical between the place the list is built and the place a saved config's row text is recreated.